The test suite names its tests and summaries after an outside checklist, with prefixes like J22_ or J34_ and "(J22-J29)" in class summaries. Anyone reading a failing test has to know that numbering to place it, and the codes drift from what the tests actually check. One helper that returns the last message shown is called U(), which tells a reader nothing at the assertion. I want test names and summaries to say only what they cover, and the message helper to have a readable name. Behaviour and assertions must stay exactly as they are.

The documents test class, which covers invoices by guide, invoices by description, month-end billing, credit and debit notes and the print previews, puts a job code in front of every test: J22_NuevaFacturaPorGuia_..., J24_FacturaPorDescripcion_Errores, J28_Nota_Errores, J34_VistaPreliminar_FacturaYNota and others. Its summary says "Documentos (J22-J29) and the print previews (J34)". The codes don't help a reader. Several tests share a code, J22, J24 and J28 are each used twice or three times, so a code doesn't even identify one test. The rest of each name already says what the test does. When a run fails, the reader sees a code from a checklist they probably don't have open.

The helper U() wraps Entorno.UltimoMensaje() and is used in almost every assertion on user-facing text, for example Assert.Equal("Debe seleccionar un cliente.", U()). A single letter hides that the expected string is compared against the last message box. Renaming it to Mensaje() makes each assertion read as "the message equals ...". It stays a private static one-liner that does the same thing.

I could keep the codes and move them into a comment or trait. That keeps the checklist mapping, but the aim is that nothing outside the code explains the tests, so I drop the codes entirely. Dropping the prefix leaves some names only differing in suffix, for example NuevaNotaDeCredito, Nota_Errores and Nota_QueNoSeGuardaNoQuedaAMedias. They stay unique within the class because the suffixes were already distinct. The same goes for the J22 pair, NuevaFacturaPorGuia_ConDevolucionCobroExentaYProForma and FacturaPorGuia_ClientesDistintosGuiaRepetidaYMasDe30Items.

The same cleanup applies to the sibling test classes. The quotes class has its own U() helper and "(J19-J21)" in its summary. The sales, principal window, territory and charts tests also carry J-prefixes. The sales class summary calls them "jobs", which should read "tests". In the sales class, J15_NuevaDevolucion becomes NuevaDevolucion_GuiaRechazadaYMotivo. That is the one place where a name gains detail about what the test checks. Each class keeps its own private helper copy, so each rename is local. Still, I need to search the whole test project for any remaining U() call or J-prefix so nothing half-renamed is left. Any run filter or script that selects tests by the old names would also need a look.

Edge cases are few, because nothing about behaviour moves. Method names aren't referenced from other code, since xUnit finds them by the [Fact] attribute. The Collection("Servidor") attribute, the helpers and all expected message strings stay as they are. I need to make sure every call site of U() in a class is renamed together with its definition, or the build fails. Regex uses such as Regex.Match(Mensaje(), @"^Nota (\d+) guardada") keep the same pattern.

No new test is needed. What confirms the change is that the project builds and the same set of tests is discovered and passes under the new names, with the same count as before. A quick check that no test name still begins with J followed by digits and an underscore would catch any missed rename.